The offer UI code writes `this.oldPrice.text` where plain `oldPrice.text` would do. That is needless noise and out of step with the cleanup going on elsewhere in the project. I want the redundant qualifiers gone, with the displayed old prices staying exactly as they are now.

In `OfferUISetter`, two methods each take an offer's price from `Purchaser.Instance.GetItemPriceDecimal`, one using `Purchaser.offerIDs[0]` and the other `Purchaser.offerIDs[1]`. Each divides the price by 0.2m and, if the result is not zero, writes it to `this.oldPrice.text`. The `this.` qualifier adds nothing, because `oldPrice` is only ever referenced as `this.oldPrice` in these methods and nothing local seems to shadow it. I'm doing the same kind of tidy-up in `FacebookManager`: dropping a fully qualified `AccessToken`, collapsing throwaway list initialisations, and renaming `textFb2`.

I'll drop the qualifier in both places. I considered pulling the duplicated price logic into a helper, but that would change structure, and I want this to be purely cosmetic. Before removing `this.`, I still need to check each method for a local or parameter named `oldPrice`, since one would silently change which field gets written. I'm leaving the zero check and the 0.2m divisor alone. No test is really needed beyond compiling and confirming that both offers still show the same old price.